The bot code in the Norvenex.GameLogic namespace no longer builds. The bare names Cell and ChangeTurnEvent do not resolve, which breaks the fallback move selection and the changeTurn override. The project needs to compile again so the bots can take their turns, with no change to how they play.

Cell and ChangeTurnEvent are probably nested inside the GameLogic class, which itself lives in the Norvenex.GameLogic namespace. Because of that, the bare names do not resolve from this bot class, even though it sits in the same namespace. The old files imported Norvenex.GameLogic.GameLogic as though it were a namespace. Other files are dropping that import, so the short names are no longer available anywhere. The code around here already reaches nested types through the class, as in GameLogic.Piece.Event.Type, so I qualify the names as GameLogic.Cell and GameLogic.ChangeTurnEvent.

I could add a using static directive or an alias to keep the short names. Explicit qualification is more consistent with the rest of this file. It also avoids clashes with other types that have the same short names, such as the Unity-side Piece. The changeTurn parameter must still be exactly the type the base method declares, or the override fails to compile. The sibling bot's changeTurn needs the same fix. Behaviour stays the same: the fallback still uses rnd.Next over dices.Count, and the turn check against myRole is unchanged. A test should confirm that the build succeeds and that a bot still moves when currentRole equals myRole.